Ad providers such as EmptyAdProvider only let callers switch them on or off. Nothing can read back whether a provider is enabled, cached or showing an ad or banner, and there is no uniform way to request ads or banners. Every provider should expose this state and accept these requests, so calling code can treat them all the same way.

Today EmptyAdProvider's IsProviderEnable has only a setter that writes isProviderEnable, so callers can toggle the provider but never query it. The same gap exists in the other IAdsProvider implementations. The fix is for the shared IAdsProvider contract to require readable state plus show and hide operations. That means every implementer has to change together or the project stops compiling, including classes that also implement ICustomAdsProvider, which also need the custom-ad prepare and show methods. Which other providers still need the same members needs a look.

For EmptyAdProvider I add a getter over isProviderEnable and expose isCached and isBannerShowed. IsAdShowed returns false constantly. GetAdTypes reports only fullscreen, and ShowAd, ShowMoreGames, ShowBanner and HideBanner return false for now. Tests should check that the getter reflects the last value set and that each show or hide call returns false.